The story test for the new player's first missions picks the wrong cells on the missions screen. The chapter's list runs from the last mission, so it reads 122, 108, 104, and the current cell choices do not match the episodes their comments name. The test also stops once the tutorial reaches step 17, so nobody checks that playing episode 108 and then clearing episode 122 moves the tutorial to 18 and sends exactly one more sequence update. The test should sortie on the right missions and cover that ending, so a regression in the later tutorial steps gets caught.

Right now the tutorial walk-through sorties with Mission("c1") and calls it episode 104, then later uses Mission("c0") for episode 108. The chapter's missions list is ordered from the last mission, so with three entries the cells are 122 at c0, 108 at c1 and 104 at c2. The current picks are off by one. I need c2 for the first sortie, c1 for episode 108, and c0 for episode 122. I'll spell out the order in the first comment so the next reader doesn't make the same mistake.

The test ends at sequence 17. It checks that 14 UpdateTutorialSequenceReq messages have gone out by then, and it never starts or finishes the 108 battle. I want to carry the run on. After the 2009 guide closes, start the sortie and tap through that battle's results back to SBase. Then sortie on c0, wait for SSortie, and give it a frame with Host.Wait(1) before tapping Start, because no guide gates that screen. Finally wait until iTutorialSequence is 18 and the received log holds exactly 15 update requests. The exact count matters. It shows the 122 clear sends one step and only one, not a duplicate or a skipped write.

The results screen now has to be tapped through twice. The first time it ends when the 2007 home guide appears; the second time it ends back on SBase. So I'll pull the existing loop out into a small helper that takes the path to wait for. It waits for SBattleResult/_btnTransBG, then up to 20 times confirms PopupReward if it is up, otherwise clicks the transition background, with a one-frame wait between tries. Copying the loop would work, but the two copies would drift apart. The limit stays at 20, as it is now.

There are a few edge cases. After the 108 results no guide is expected, so I wait on SBase itself rather than on a tutorial overlay. Before the first two Starts I still wait for TutorialManager._this to be null, so a guide that is still closing can't swallow the tap. The 2007 guide and the step-16 wait move to just after the first results, with their text unchanged.

What the test pins down is this: the sequence goes 14 → 16 → 17 → 18 along this path, it never waits at 15, the 122 clear specifically is what moves it to 18, and the request totals are 14 and then 15. The path to the tutorial overlay and the SBase path are just where the helper stops. Nothing outside this test class needs to change.